When a decal is reassigned to a different part, the mapper regroups the instance under that part's transform group. From then on it ignores the new part's own movement and visibility. A decal whose part differs from PartDataModel should follow that part's position and visibility after the reassignment. Otherwise the rendered decal goes stale or stays shown while its part is hidden.

Today, when the "Part" property changes, the handler only queues DoRootPartChanged through delayedBatchOperator to move the instance into the transform group found again for PartDataModel. Nothing subscribes to position or visibility changes of DecalDataModel.Part itself. So when that part differs from PartDataModel, its movement and hide/show never reach positionWatcher_PositionChanged or visibilityWatcher_VisibilityChanged. I'll keep a rootPositionWatcher and rootVisibilityWatcher pair. Both are created together, so on every Part change I unhook and dispose the old pair when rootPositionWatcher is non-null. Then I create a new PositionWatcher and PartVisibilityWatcher only when DecalDataModel.Part is non-null and differs from PartDataModel, since that case is presumably already covered by existing watching. Reusing the existing handlers avoids a second update path.

The sibling mapper in the RendererApi namespace has the same handler and gets the same logic. The disposal path on mapper teardown probably also needs to release these watchers, and I still need to check that. Tests should cover several things. Reassigning the part, then moving or hiding the new part, should update the decal. Switching back to PartDataModel or to null should drop the subscriptions. Repeated reassignments should not leak handlers.